Calls to AuditService.Log in the project-support code pass the database context under a parameter name, db, that no longer matches the method, which is now named context. This keeps the code from building. Audit entries for security events and for invitation settings must still be written inside the same database context.

In this file, three calls to AuditService.Log name the context argument db:. One is in the security logging helper, which wraps the call in a try/catch. The other two write the entries for the invitation-display toggle and for hiding invitations permanently with « Ne plus afficher ». The parameter is now called context, as other callers such as LoginService, SaleService and LoadDataGenerator must also use it, so these named arguments no longer resolve. The fix is to rename the argument to context: at each call. Passing it by position is worse, because the optional parameters that come before it are easy to put in the wrong order.

Behaviour should not change. The same DbContext still reaches the logger, so the audit rows share the transaction with SettingsStore.Set. I should search the rest of the project for other db: or ctx: named arguments to AuditService.Log. A test should check that hiding invitations writes both the setting and an AuditInvitationsHidden audit entry in the same context.